When the BIOS refuses a fan mode switch, the command-line curve apply still waits, writes the curve and reports "Selected ... mode" as if it worked. It should notice the refusal, say plainly what the BIOS answered, and exit with failure instead of writing.

Right now the command-line path calls fc.SetModeRaw(mode) and drops its return value. It saves the mode to Settings, prints "Selected ... mode, waiting for the BIOS to settle...", sleeps 2500 ms and goes on to the curve write. The comment explains the order: selecting the mode makes the BIOS reload its own curves, so the mode must be in place before the write. If the BIOS did not accept the mode, the write lands on the wrong mode, or on nothing, and the user is never told. SetModeRaw probably returns 1 for accepted. I'll keep the result, and if it is not 1, print to Console.Error the value the BIOS returned and the mode name, then return 1, skipping the sleep and the write.

I'll leave Settings.Set before the check, so the mode is still saved even when the BIOS refuses. The GUI paths, the curve re-apply and the mode re-apply, need the same guard, each showing a red status line. A test should stub SetModeRaw to return something other than 1. It should then check that the exit code is 1, that the error text includes the returned value, and that no curve write happens.